When variables or equations are written out, the key labels handed to the writer are not expanded to match the value fields that the dimension list spreads across rows or columns. This happens both with and without an element mapping. The written labels then probably fall out of step with the data columns or rows, so parts of the output are mislabelled or missing. Keys for variables and equations should line up one-to-one with the values actually written, just as they already do for plain parameters.

In the branch for `isVariableOrEquation`, both writer overloads on `KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF` get the raw `keys` array together with `count`, `valueDimension` (plus one when there is an element mapping), the orientation flag derived from `kind`, `keySizes`, `records`, and the up/lo position from `upLoInfo`. The keys cover only the set elements. A variable or equation carries several value fields, and `dimensionList` places them along a dimension, so the number of output positions is probably larger than the number of keys. The writer indexes positions against keys that were never widened for those fields, which is the likely cause of the mismatch.

I want the expansion done once, before the call, so I am adding a helper `ExpandByValues(keys, dimensionList, count)` and passing its result into both the mapped and unmapped calls. I prefer this to adding an expansion parameter to each writer overload. The writers are shared, and the `else if (hasElementMapping)` path below also uses them. Changing their internals could disturb that path, whose key handling I still need to check. The helper must return the keys unchanged, or an equivalent array, when `dimensionList` places no value field on this axis. Otherwise parameters and single-value cases would shift.

I also need to check whether `keySizes` and `count` still describe the expanded array. They are passed unchanged, so the helper must keep whatever invariants the writer assumes about them. A test should write a variable with level and marginal placed along the columns, and along the rows, with and without an element mapping. It should assert that every written value sits under the correct element label, and that a parameter's output is unchanged.